The search view models still use the old raw enum member names for ECAPIImPresence and ContactEntityType, such as ECAPI_IM_PRESENCE_TYPE_UNKNOWN and ECAPI_CONTACT_TYPE_FWD_DIALHINT_DUOLOGUE. These should move to the renamed members so this code compiles and matches the rest of the project.

The base search item returns ECAPIImPresence.ECAPI_IM_PRESENCE_TYPE_UNKNOWN from its virtual ImPresence getter. The factory checks ContactEntityType.ECAPI_CONTACT_TYPE_FWD_DIALHINT_DUOLOGUE so it can build a DialhintDuologueSearchItem, which opens a chat instead of dialling. Other view models are moving to the renamed members, such as Unknown, Dnd, DialhintPstn and DialhintConference. Once the old names are gone, these two references stop compiling. The fix is to map each one to its matching name: Unknown for the presence default and DialhintDuologue for the duologue check.

The risk is picking the wrong counterpart. The duologue check decides which class a result becomes, so a wrong mapping would quietly send chat results down the dial path. DialhintDuologue fits the comment and the class name. Any other old-style references across the project still need a look. A test should confirm that a dialstring whose avatar type is DialhintDuologue produces a DialhintDuologueSearchItem, that other types do not, and that the default ImPresence is Unknown.